In the titles list, the "Cruiserweight Championship 15" entry loads and saves the wrong championship's data. Editing it changes a different title in the save instead. It should read and write its own Cruiserweight record so edits land where users expect.

Each Get_Titles2 entry pairs a display name with a file offset. The entries around index 4 climb by a steady 672 bytes. Attitude Era Championship sits at 1236902, then 1237574 and 1238246, and European Bulldog is at 1239590. Cruiserweight, at index 4, holds 1236230, which breaks that pattern. That value is 672 below the Attitude Era Championship offset, so it probably points at the record for index 0 or some earlier slot. Selecting Cruiserweight would then show and overwrite that record's data. The slot that fits the sequence is 1238918, halfway between 1238246 and 1239590.

I'll only fix that one offset. The list doesn't need to be computed from a base and a stride, since other entries may not follow the stride exactly and a literal table is easy to check by eye. A test should load a known save and confirm that Cruiserweight reads its own name and holder. It should also confirm that saving it leaves the neighbouring records untouched.